When a swipe read succeeds but fetching the track status from the reader then fails, the failure is silently dropped. The swipe is reported as successful, and all its sampled and decode flags are false. The status call's result code should reach the swipe logic so a failed status fetch shows up in the swipe result and isn't mistaken for a good read.

Right now GetStatus in the P/Invoke wrapper calls MSR_GetStatus and casts the return to Results in rc, then throws it away. The comment says so: the result is ignored, and a failed call leaves the six flags false because of the zero defaults set just before. The caller in the swipe thread calls GetStatus after a successful read, and DecodeSwipeData later uses the decode flags to pick tracks. So a status failure turns into "nothing decoded" while Result still says success. The smallest fix is to make GetStatus return rc and have the caller assign it to Result. The swipe's result then carries the real error, and the switch on Result that handles cases such as MSR_ERR_POWERDOWN sees it too. I'd rather return the code than throw, because every other wrapper call in this area reports through Results values.

The flags still get filled from the zeroed values on failure, so that behaviour stays the same. I'll update the comment to say the code is returned. I should check whether anything else calls GetStatus and would now ignore the new return value. A test would need a simulated reader that fails the status call and should check that the swipe result carries that error rather than SUCCESS. That depends on what the reader simulation supports, which still needs a look.